The btp_IsAssignable entry points for wrapped types such as NotebookLinks let any exception from unwrapping the handle escape to the native caller. They should report a failure and return -1 the way the other entry points do, so the native side can handle errors consistently.

Today btp_IsAssignable for NotebookLinks just returns 1 when GenericMarshaler.ToNotNullInstance gives back a NotebookLinks (or a subclass) and 0 otherwise, with no try/catch around it. If ToNotNullInstance throws, for example on a bad handle, the exception crosses into native code with nothing to catch it and is never reported through ExchangeHost. The doc comment even calls out this gap. The other entry points already guard against this, and the same gap probably exists in every generated wrapper, so Notebook, CalendarInfoCollection, the Pop3 and Smtp wrappers and the rest need the same fix.

I'll wrap the body in the usual pattern. PyInterruptContextException returns -1 without reporting, because it signals an interrupt and is not a real error. Any other exception goes to ExchangeHost.ReportException and also returns -1. The 1/0 results stay the same. I'll update the doc comment as well. A test should check that a valid NotebookLinks gives 1, that an unrelated object gives 0, and that a throwing conversion gives -1 with the exception reported.